A lot of member names in the printer utility's main window are misspelled, for example "Vesion", "Bootstrape", "Chage", "Defalut", "Deve", "Encryp" and "Come" in combo-box names. The same typos show up in handler and helper names and in config flags. This makes the code hard to search, easy to mistype, and confusing to read next to the correctly spelled labels. The names should be spelled correctly throughout. The application's behaviour and on-screen text must not change, and the project must still build.

This partial class declares the window's controls as internal fields and builds the layout in code. Each control is created with helpers like AddTo, AddButton and AddComboBox, and event handlers are passed in as method references. Several field names carry typos: KernelVesionTxt, BootstrapeVersionTxt, UnitChageToolBtn, DefalutGNBtn, StorageDeveCom, WifiModeCome, IPModeCome, NetIPModeCome, EncryLabel and EncrypCom. So do some of the handlers wired here: UpdatPIButton_Click, UnitChageToolBtn_Click, DefalutGNBtn_Click, IPModeCome_SelectionChanged and NetIPModeCome_SelectionChanged. Nothing is broken at runtime. The cost is readability and searchability. Someone looking for "Encrypt" or "IPMode" gets incomplete hits, and the "Come" suffix reads like a word rather than an abbreviation of ComboBox.

I'll do a straight rename of each misspelled identifier to its correct spelling. The Content strings stay exactly as they are ("Update", "Unit Converter", "Default", "Encryption"), so users see nothing different. I'm keeping the scope to the misspellings that are clearly typos. The namespace PirnterUtility and fields like PirnterModuleNameTxt and CuttedCountTxt stay as they are in this pass. Renaming the namespace would touch every file, and possibly resource or XAML references I'd need to audit separately. It is a bigger, riskier change than tidying member names.

Because the class is split across files, every rename ripples outward. The handler methods have to be renamed wherever they are defined, or the references here won't compile. That covers UpdatePIBtn_Click, UnitChangeToolBtn_Click, DefaultGNBtn_Click, IPModeCom_SelectionChanged and NetIPModeCom_SelectionChanged. Every use of the renamed fields has to follow. That includes the Wi-Fi mode logic that reads WifiModeCom and IPModeCom indices, the code that loads system settings into StorageDevCom, and the code that fills NetIPModeCom and EncryptCom from device data.

While I'm in those files I'll fix the sibling typos too, so the cleanup is consistent:
- Config.isCutNmberChanged and isAfterPirntChanged become isCutNumberChanged and isAfterPrintChanged, at both the set and the reset sites.
- checkIfExeedLimit becomes checkIfExceedLimit.
- SetEhternetColumnData becomes SetEthernetColumnData.
- setEquiryIPWindow and setEquiryBTMacWindow become setEnquiryIPWindow and setEnquiryBTMacWindow.
- chageToGNData becomes changeToGNData.
- The IPTxT box on the enquiry-IP dialog becomes IPTxt, which means touching that dialog's class as well.

The compiler catches anything I miss among direct references. What it won't catch is string-based lookups. The config-change code switches on control names as strings, such as "CutNumberTxt" and "PostPrintActionCom". If any case label or FindName call spells one of the renamed controls, it would silently stop matching. Since these controls are created in code, I also need to check where their Name property gets set and what string it uses. I'll grep string literals for the old spellings before considering this done. Any reflection or serialization keyed on member names needs the same look, as do any callers of the renamed private methods that dispatch by name.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a smoke test should pin down that behaviour is unchanged:
- Switching WifiModeCom between its first two indices still collapses or shows the Wi-Fi columns.
- Changing IPModeCom still forces Wi-Fi mode to index 1 and toggles the IP boxes.
- Loading Ethernet data still sets NetIPModeCom from the DHCP value.
- The Default and Update buttons and the unit converter still fire their handlers.
- Editing the cut-number and post-print-action fields still sets the corresponding dirty flags, so those values get written.